Offsetting a closed curve inward by more than it can hold should give no result and report the failure, just as an over-sized sweep offset already returns nothing. The inward offset does not reliably do both today, so users can get a bogus curve or miss the problem.

The offset test uses a 10×10 square. It already checks that OffsetbySweep(6, 0.01) comes back empty, and that the "Warnings" layer holds exactly one object after the open polyline is offset. OffsetInternal has no check for a distance the square cannot take. I want OffsetInternal(7, 0.01) to return an empty result. It should also log the same "Failed to offset curve" error that the sweep path uses, and place a marker on the Warnings layer, so every offset route reports failure the same way instead of quietly giving nothing or a degenerate curve.

The test should then count exactly two "Failed to offset curve" entries in RErrorManager.Instance.ErrorsList, probably one from the sweep case and one from the internal case. It should also count three objects on the Warnings layer rather than one. I still need to check how the sweep path creates its warning geometry and error, so the internal path matches it. Those counts are tight, so they would also catch duplicate logging.